If the saved resolution index is out of range, for example because the available resolutions changed since it was stored, applying the current resolution throws instead of using the fallback that reading the current resolution already uses. Startup and apply should handle a stale saved value without crashing.

The saved index is loaded from PlayerPrefs under RESOLUTION_PREFS into currentResolutionIndex without checking it against the length of resolutions. The comment there says GetCurrentResolution handles an out-of-range value. ApplyCurrentResolution, however, indexes resolutions[currentResolutionIndex] directly, and its own comment admits that this throws where CurrentResolution does not. So a stale index breaks applying even though reading the resolution is already tolerant.

The smallest fix is to have ApplyCurrentResolution pass CurrentResolution to ApplyResolution. That keeps a single fallback rule instead of adding a second, possibly different, clamp. I'm not clamping or rewriting the stored index at load time, because that would change what gets saved. The load-time comment should also say that applying goes through the same path. I still need to check what the fallback actually returns when resolutions is empty. A test should save an index past the end of the list and assert that applying succeeds with the same resolution CurrentResolution reports.